An NPC that is outside its task window hides itself and never comes back. For example, Luka's NPC is meant to appear for main tasks 11 through 20. If the story is still before task 11 when the scene loads, he disappears. When the player then advances to task 11, he stays missing, so the player cannot reach the "help Luka repair the satellite map" step. The feeder-task range has the same problem. NPCs should disappear while their range does not apply and reappear as soon as it does, without a scene reload.

The per-frame check in LateUpdate compares Game_Task.Task_Main_ID with minTask_Num and maxTask_Num, or FeederTask_Num with minFeederTask_Num - 1 and maxFeederTask_Num. When the value is out of range, it calls gameObject.SetActive(false). An inactive GameObject gets no LateUpdate calls, so the branch that would call SetActive(true) can never run on this object. The NPC is hidden for good until something else reactivates it.

I want the script to keep running while the NPC is invisible and cannot be touched. So I will hide it instead of deactivating it. On hide, I collect every Renderer and Collider2D on the object and its children, including those on inactive children, keep only the ones that are currently enabled, and disable them. On show, I re-enable exactly those and clear the stored arrays. Remembering the set matters: it stops a renderer or collider that was disabled on purpose from being switched on at unhide time. The null-or-not state of the stored renderer array also acts as the hidden flag, so repeated calls in the same state do nothing. I keep the existing SetActive(true) in the in-range branches because it does no harm. I will add `using System;` for Array if the file lacks it. One thing still needs a look: whether the distance-based logic driven by toPlayer_V3 and Near_on can start dialogue while the NPC is hidden, since that logic keeps running now.

The test should create an NPC with a SpriteRenderer and a range of 11 to 20. Before task 11, it checks that the NPC is not both active and rendered. After the task advances to 11, it checks that the NPC is active with its SpriteRenderer enabled again.